Across the DAO and service layers, competition constants are written with the fully qualified LibCONSTANTES.Competitions.Competitions_CONSTANTES path inside long SQL strings and LINQ filters. This makes those lines hard to read and review. The references should be shorter, with behaviour left exactly the same.

In this calendar DAO, the query that collects competition_id values from DYN_calendrier excludes friendly competitions. It does this by concatenating LibCONSTANTES.Competitions.Competitions_CONSTANTES.TYPE_COMPETITION_AMICALE straight into a SQL line that is already long. Other files follow the same habit: the NCAA DAO and service use ID_NCAA, the statistics and messaging filters use the amicale type, and the competition lookup compares against TYPE_COMPETITION_CLUB_COUPE. Nothing is broken. The full namespace prefix just buries the actual condition.

I plan to add a using directive for LibCONSTANTES.Competitions to each affected file and refer to Competitions_CONSTANTES directly. An alias would also work, but a plain using matches how the other namespaces are already imported at the top of these files. One thing still needs a look: Competitions_CONSTANTES must not clash with any other type of the same name brought in by the existing usings, such as LibMETIER.Competitions. If the compiler reports an ambiguity, I will keep the qualified form in that file. The generated SQL text and the filter results should be identical, so the main check is that the build succeeds and existing queries still return the same competitions.